The remove-friend handler in the client helper is only a shell. Its constructor stores the logic and transmitter, and nothing more. There is no way to send a remove-friend request to the server, and the server's remove-friend response is never decoded or passed to the friend logic. Callers need both directions to work, in the same way the other request handlers are expected to work.

Today CF_RemoveFriendReqHandler does nothing with the transmitter it holds, and nothing is registered for FC_REMOVE_FRIEND_RES. A response from the server therefore has no type to deserialize into and no handler to reach the friend logic. The file also imports WeldaNix.Controller, which I am dropping. In its place I bring in com.weldanix.corgi.protocol for the CommandId values and System.Collections.Generic. I still need to confirm that ProtoBufController, Message and HandlerAction resolve without the Controller import.

In the constructor I get the ProtoBufController through ((IClientHelper)logic).getProtoBufferController(). Then I register both the FC_RemoveFriendRes type and a handler under the same command id. This relies on the friend logic object also implementing IClientHelper; otherwise the cast throws at construction. RemoveFriend(callback, removePlayerId) fills in a CF_RemoveFriendReq and returns the result of transmitter.Send.

The handler returns HandlerAction.CONTINUE when logic.OnRemoveFriend is null, so an unset delegate does not swallow the message. When the delegate is set, it invokes it and returns HandlerAction.TERMINAL. The mine, chat, guild and PVE handlers take the same shape, which keeps them consistent. A test should check three things: the request fields are set, the typed response reaches OnRemoveFriend, and the return value is CONTINUE with no subscriber and TERMINAL with one.